Sorting layer names such as "Object", "MapUI" and "Btween Object And MapUI" are typed as raw strings wherever map objects set their renderers, and the same names repeat across several classes. A typo fails silently and renaming a layer means hunting for every copy. Each name should be defined once and shared by all map code.

In MapMonster two renderers get their sorting layer from a literal. The smoke effect's MeshRenderer is set to "Object" when it is first created, and the coin sprite spawned for a reward is set to "MapUI". The same literals appear in MapBuilding, MapNpc, MapDragon, MapDragonSummon, MapField, MapPublicBuilding, MapObjectEditHelper and MapSeparateEventAirAnimal. The awkwardly spelled "Btween Object And MapUI" shows up in several of them. Unity takes a sorting layer name as a plain string, so a misspelled copy is never caught at compile time and the renderer just draws on the wrong layer.

I'll add one set of constants under Define.MAP: SORTING_LAYER_OBJECT, SORTING_LAYER_MAPUI and SORTING_LAYER_BTWEEN_OBJECT_MAPUI. Every call site will use them. Each constant keeps its exact current value, including the "Btween" spelling, because it has to match the layer name configured in the project's tag and layer settings. Renaming the layer itself is separate work. Other files probably hold more literals, so I still need to search the whole project. A test, even a manual one, should check that the monster smoke and the coin effect draw on the same layers as before.